Players are never asked to rate the game, so few reach the TapTap store page where ratings help the game get seen. The game should ask once, at a fitting moment: when the player's own character turns 18 in a life, while still alive. Each save should ask only once, and not again in later lives or on later runs. The existing rating prompt should open at that moment, and no one else's birthday should trigger it.

LifeYearSystem.OnNextYear handles the turn of the year. It draws on IFixedRandom and the message bus, then walks every living LifePlayer to settle illness and old-age deaths. Nothing in it looks at the self player's age to raise the rating prompt. The prompt itself already exists as the Life.PutTapSorce event on the event dispatcher. That odd spelling is the name I have to raise, whatever its origin. So I will check LifePlayer.SelfPlayer at the top of OnNextYear: not dead, Age.Value equal to an 18 I'll keep in a RatePromptAge constant, and a PlayerPrefs flag still 0. I'll set the flag before raising the event, so a re-entrant handler or a crash in the UI can't cause a second prompt.

I'm using PlayerPrefs rather than a field on the player or repository. A flag kept on the player would come back with each new life, and the request is once a save. It also matches how the new TapTapRate reward key is kept beside Jump2TapTap and CheckRegret.

I do the check before the death loop. That way the age reflects the year just reached, though I should confirm Age is incremented before EventNextYear fires. Otherwise the prompt would come at 19 rather than 18. I need UnityEngine imported for PlayerPrefs.

A test should pin down three things. The prompt fires exactly once when the self player reaches 18. It does not fire on a second life's 18th year or for other players. It does not fire if the self player is dead.